Every request to the app's data service builds its own endpoint address and key as string literals, copied into each method. The Experience page alone repeats them in all nine of its calls, including loading experience, checking CDL status and the equipment certification updates. Other pages do the same, and their copies have drifted to different hosts. Changing the endpoint or key means editing dozens of places and risks missing one. I want every call on this page, and across the app, to take the address and key from one shared place so they stay consistent.

Right now each method in ExperiencePage that talks to the server creates an HttpRequestMessage, sets RequestUri to a new Uri built from a literal address with an access-token query parameter, and adds a "Key" header from another literal. Those two literals are repeated in all nine methods. The request for GetExperience and HasCDL is a Get. The updates for trucking, broom, loader with plow, loading loader, snowblower, dozer and chem truck are Posts. Apart from the address and key, each method adds a "Type" header, a "userID" header from App.OperatorUnique, and for the updates an "isCert" header from isCert.ToString().

The trouble is not this page's logic. The endpoint configuration is scattered. Across the app the same call pattern points at several different hosts. The scheduling, registration, incident, payroll, company and clock-out pages each carry their own copy. So nobody can say which address is current, and any rotation of the token or key means a hunt through every page. The fix is to read both values from the shared Functions class in the Classes namespace, as URL and Key, and use them everywhere.

I am keeping the change narrow on purpose. The code could also suggest pulling the whole request setup into one helper, since every method repeats the same create-request, set-method and add-headers steps. That would be a bigger refactor, touching method bodies and error handling in the try blocks, and it would be harder to review across so many pages. Swapping only the two literals leaves every method, header name, Type value and control flow as it is. The notes about bool.ToString() sending "True" or "False" and about UpdateLoadingLoader being separate from UpdateLoaderPlow stay valid. A shared request builder can come later.

ExperiencePage refers to Functions without qualification, as several other pages do. Others write Classes.Functions. I need to confirm that Functions resolves from this page, probably through the namespace or a using directive, or qualify it the same way. The URL value must keep the full address including its query string, because the Uri constructor now receives it directly. A malformed value would throw inside the try block of every call instead of failing in one place. Whatever the shared URL holds becomes the single host for all these actions. I should check that the server behind it handles every Type these pages send, including GetExperience, HasCDL and the Update actions.

Beyond this page, the same replacement has to happen in every file that builds these requests. That includes OperatorSchedulingPage1, RegQuestionsPage, ClockOutPage, EditBirthdatePage, LeaveTimePage, EquipmentMatrix, ReportIncidentPage, PayBreakDownPage, UpdateCompanyPage, RegistrationPage and the profile loader. A project-wide search for the old literal address and key text should come back empty when I am done, and I still need to check any other pages that use this pattern.

A test should pin down that each request built on this page carries a RequestUri equal to the shared URL and a "Key" header equal to the shared key. The Type, userID and isCert headers, and the Get or Post method, should stay as before for each action. A simple check that no source file still contains the old literal would guard against copies creeping back in.